The multiplayer tutorial stalls once the player confirms the hero rental menu. The battle scene loads, but the tutorial still thinks it is on the rental-menu step, so the maid never introduces the other lord's base and the later tower steps cannot be reached. Confirming the rental menu during the tutorial should move the tutorial forward, so the battle opens with the opponent's talk and then the archer-tower step. That step should ignore touches on the open field and advance only when the tower itself is touched.

In MapEditorProc, the branch that stops the sound effect, sets m_eState to MapEditorState.Fade and calls _StartTransitionIn never tells the tutorial manager anything. Reaching HERO_RENTAL_MENU works, because the tutorial talk before the menu gets there. But when the player presses OK on the rental menu and the editor fades out, GetNowParam() is still HERO_RENTAL_MENU. The Battle scene probably checks the current step to decide which tutorial talk to start. Since it finds a step that belongs to the editor, the opponent-base talk never begins and the tutorial is stuck.

I want to advance the step in that same branch, just before the fade. I'll guard it so it fires only when the current param is HERO_RENTAL_MENU. Placing it there means the step is already set before the Battle scene starts, and the editor already holds m_pTutorialMng. I could instead advance inside the rental menu's own OK handler. However, the editor is what starts the transition, so this keeps the step change tied to actually leaving for battle. The guard keeps ordinary multiplayer and any other tutorial step unaffected. At this point the rental menu lists no heroes, so the tutorial path must not depend on a hero being picked; OK with an empty list should still go on.

The test starts a new player at Tutorial.Multi with 300 gold and three PC_KNIGHT employment units. It talks through, taps BattleBtn and then MultiPlayBtn, and asserts HERO_RENTAL_MENU. It then sends OnOkButtonClick to the rental menu and expects the Battle scene with the line "This is the other lord's base". After the talk it expects ARCHERTOWER_MODEL. A touch on a field cell must spawn no characters and leave the step unchanged. A touch at the ArrowTower collider's screen position should lead, after a tap, to "Its circle is how far it shoots".